Every request after the first on the shared HTTP client fails, because the 50-second timeout is re-applied to the client on each send. The kiosk, admin console and customer screens all make many calls in a row, so each call should keep its 50-second limit without breaking the ones that follow.

At the start of every call, sendRequest sets client.Timeout to 50 seconds and then posts through that client. HttpClient only allows Timeout to be changed before it sends its first request. After that, the setter throws InvalidOperationException, and it does so before the try block, so nothing catches it. The first call works, and every later call on the same client fails. Setting Timeout once where the client is created would also work, but I don't want a change here to alter every other user of that client. So I keep the limit on this call alone: I create a CancellationTokenSource that expires after 50 seconds and pass its token to PostAsync.

The client's own Timeout still applies, so the shorter of the two limits wins. When the limit is hit, .Result throws an AggregateException that wraps a TaskCanceledException. The existing catch probably handles it, but I still need to check that it turns this into the usual null result. A test should make two or more requests in a row through the same client and check that all of them succeed.